When a sale service call succeeds but closing the WCF channel afterwards times out or fails, the exception escapes and the response we already received is thrown away. The caller should still get that valid response even when the channel close goes wrong.

Right now, once the command on saleSvc finishes, the finally-style cleanup checks the channel state. A Faulted channel is aborted. Otherwise it calls Close, and the using block's Dispose runs afterwards. Close can still throw, usually a CommunicationException or a TimeoutException when the service is slow to acknowledge the shutdown. That exception comes out of the cleanup and replaces the result we already have, so a successful call looks like a failure. I'll wrap the Close in a try and catch exactly those two exception types, then Abort in each handler so the channel is still torn down. I won't catch a general Exception, because anything else points to a real bug that should surface. The Faulted branch stays as it is.

A test should stub a channel whose Close throws TimeoutException, and another whose Close throws CommunicationException. Both should check that the response is returned and that Abort is called. The Dispose that follows an Abort probably does nothing harmful, but I still need to confirm that. There are related response-constructor changes elsewhere, where businessData becomes an optional array, and those need their own check.